The help-topic link handlers on the form are noisier than they need to be. Each of the five handlers (connections, downloading, uploading, data tab, chart tab) copies its RTF resource into a temporary string, calls ToString on a value that is already a string, and only then assigns it to the RTF box. This is part of a wider cleanup of redundant conversions and throwaway locals. The handlers should read plainly and do exactly what they do today: load the topic's RTF, then show the help text.

Each help link handler today reads a member of Properties.Resources such as helptopic_connections, calls ToString on it, stores the result in a local helptopic_text, assigns that local to TextBox_RTF_HelpTopic_Display.Rtf, and then calls ShowHelpTopicText. The Rtf property takes a string. The code does not yet rely on these resources being strings, because ToString gives Rtf a string whatever the resource's type. So the local and the call add nothing except noise, repeated five times.

I am assigning each resource directly to Rtf. This assumes every resource property is typed as string in the generated resources class. That is probably true, since they hold RTF text, but I should confirm it in the designer file before relying on it. If any of them turned out to be a byte array or a stream, the direct assignment would not compile, so the build checks this for me. A second difference: calling ToString on a null resource would throw, while assigning null to Rtf behaves differently. A missing resource is not a realistic case for embedded help, though, and the order of load-then-show stays the same.

I considered going further and folding the five handlers into one shared handler with the resource chosen per link. That would mean rewiring event subscriptions in the designer, which is a bigger change than this cleanup calls for. The same pattern of removing redundant ToString calls and temporaries is being applied in the serial download code, so this stays consistent with that. A manual check is enough: click each of the five links and confirm the right formatted topic appears.